Three faults spoil the pressure bench. After Reset, a cooling period that was already under way carries over into the next run. Picking a capillary while a run is started is ignored for the display, yet the pressure still falls at the new capillary's rate. The pressure meter can crash for some readings because a digit can come out of range. Each run should start clean, fall at the rate of the capillary it started with, and show every pressure below 100.

Reset restarts timer1, P, speed, angle and the shown time, but it leaves cooling_timer and last_time alone. Whatever cooling had run before the reset, and the last time step, probably leak into the next run, so the flap could open early or the first step could be wrong. I reset both alongside timer1. In set_capillar, num_capillar is only changed when the run is not started, but the switch that sets the rate reads num. So a choice the code ignores still changes tau. Switching on num_capillar makes the rate follow the capillary that is actually kept.

The meter splits P into five digits, each used as an index into models. Today each digit comes from its own float expression, subtracting the digits already found. Rounding in those steps can push a digit to 10. I take one truncated count of thousandths, n, and derive every digit from n by integer division and modulo. That keeps each digit in 0 to 9 whenever P is below 100, which the comment already requires. A test should sweep every thousandth from 0.010 up to 99.999 through set_P and draw_P. Another should reset during cooling, start, try to switch capillary, and then check that the cooling wait and the fall rate match the original capillary.